Building the ground on a small field can fail. When the brush that levels round areas reaches the field's edge, it asks for a tile key one past the border. That key does not exist, so map generation throws partway through and leaves an incomplete map. A small field should build every tile without errors, the same as the default field does.

CircleBrush clamps each key to -limit+1..limit. SetFieldData probably creates keys -limit..limit-1, as the corrected comment will say. So a point clamped to limit has no entry in _tileDb2, and the lookup throws. The old comment already admitted this. On the default 14 field the circles probably never reach the edge, which would explain why nothing surfaced. A smaller field makes the overflow likely. I will shift the clamp to -limit..limit-1 so outside points still pile onto the border, but onto keys that exist. I prefer this to guarding the lookup with a key check, because skipping keys would quietly drop levelled border tiles.

For the test, the Ground() helper needs a size parameter that defaults to 14, so existing callers stay the same. I will then add a case that builds a field of 10 with an empty testMap and seed 6. It asserts all 20×20 BaseTiles exist and EngineLoop.Exceptions stays empty, then clears the field.